The grid filter tokenizer can only read a token by consuming it, so callers that need to look at the upcoming token before deciding how to parse have no clean way to do that. I want a way to peek at the next token while leaving the stream position untouched.

Right now GetNext reads one token starting at the current character, optionally skipping whitespace, and always finishes by calling ss.Move() so the stream sits past the token. Any caller that only wants to inspect what comes next has to consume it and then somehow undo that, and the tokenizer offers nothing for undoing. Since the stream is a StringStream with a copy constructor, the simplest route is to snapshot it on entry and restore that snapshot on exit. I'll add an optional move parameter that defaults to true, so existing callers keep their behaviour. When move is false I copy ss before the read loop and reassign ss to the copy just before returning. This works no matter which branch produced the token, which is better than trying to rewind by the token's length. Skipped whitespace gets rolled back too.

The copy is only made when peeking, so normal reads cost nothing extra. The copy constructor probably needs checking to confirm it duplicates the position rather than sharing mutable state. When input runs out and GetNext returns null, the restore still happens. Other files will probably start calling GetNext with move set to false for lookahead. A test should peek and then read, and confirm both calls return the same token and that the following token is unaffected.